In the systematic transfer code, the withdrawal basis read from the plan's "WithBasi" parameter is narrowed to a byte before it becomes a WithdrawlBasis value. A stored value outside the byte range could therefore wrap around into 1 or 2 and be handled as an amount or units basis. Only a true 1 or 2 should select a basis. The redundant casts nearby should also be cleaned up.

Right now, in both places where `this.withdrawlBasis` is set, the code calls `Convert.ToInt32` on `dbParametersCreate.Item("WithBasi").Value`, casts the result to `Byte`, then casts that to `SystematicTransactionsData.WithdrawlBasis`. The comment says WithBasi must be 1 (amount) or 2 (units), and any other value leaves the amount and units as read from the plan. The byte step works against that. In an unchecked context, a value such as 257 or a negative number is silently truncated and may come out as 1 or 2. A bad plan row would then trigger a units-to-amount or amount-to-units recalculation it was never meant to get. Casting the int straight to the enum keeps the full value, so it will not match either basis and falls through to the "leave as read" path. I'm not adding range validation or an exception, because the documented contract is already to ignore unknown values. I still need to check the underlying type of WithdrawlBasis. If it is declared as byte, the direct cast could still truncate, and the fix would not be enough on its own.

Both assignments have to change together, or the two passes would disagree on the basis. The `(Object)` cast on `inwardTransactionRow["Index"]` does nothing, because the indexer takes object anyway, so I'm dropping it with no change in behavior. A test should confirm that WithBasi values of 1 and 2 still select amount and units, and that a value like 257 leaves both the amount and the units unchanged.